When the auto-guide walks the shortcut buttons to use a recovery item, it gives up at the first recovery item that is not usable at the current HP/SP state. It reports the work as done even though a later shortcut may hold a usable item. It should keep checking the remaining buttons and use the first usable one, so recovery isn't skipped.

Right now the loop over ShortcutButtonCount skips buttons that don't qualify. When a button passes the earlier filters but ItemUtil.UseCheckRecoveryItem fails for the current isHPMax/isSPMax, the loop returns true straight away. No later button gets checked and no use is queued. So the order of the shortcuts decides whether a usable item is ever pressed. If no button matches at all, the method returns false.

I want to keep the meaning of the return value. True still means "a recovery item exists, so treat it as handled", even when none could be used. So I won't change the unusable branch to return false. Instead I'll record that an unusable match was seen, continue the loop, and return that flag at the end in place of the unconditional false. A later usable button still gets pressed and returns true. With no matching buttons at all, the result stays false. A test should cover an unusable item at a lower index and a usable one after it: the later one gets pressed. It should also check the all-unusable case (true, nothing pressed) and the no-match case (false).